The reply address list built in the Notifications form ends with a stray comma whenever the fixed addresses are checked but no other addresses follow, so the mail goes out with a malformed recipient string. The reply list should always be a clean comma-separated list.

Right now each fixed address, such as test_lead@evm.example when dorrovo_gartatia_check is ticked, is appended to ReplyEmailNames with its own trailing comma so the next one can follow directly. The free-text OtherEmailAddressesText is appended last and as typed. ReplyEmail then takes ReplyEmailNames unchanged. The existing comment admits the flaw: when the free-text part is not appended, the list ends with a comma. When nothing is checked, it is empty.

I could rebuild this as a collection joined with commas. But the append-with-trailing-comma pattern already holds across the checkbox branches, so the smallest fix is to strip trailing commas once, when assigning ReplyEmail with TrimEnd(","c). The empty case stays empty. One thing to note is that TrimEnd also removes any trailing commas the user typed into the free-text box, which is the behaviour I want. I also need to update the comment to match. A test should pin down three cases. With only the fixed address checked, ReplyEmail is exactly the bare address. With nothing checked, it is empty. Free text is still appended with no dangling comma.